The music playlist page builds its lookup queries by pasting the button id, zone id and playlist id straight into the SQL text. The rest of the project is moving to passing values separately from the query. This page should do the same, and still list the right playlists and songs for the selected button and zone.

Today the page fills the playlist list by formatting buttonId and zoneId into a select on PlsListMusicList. It fills the song list by formatting the selected playlist's ID into a select on PlsMusicNameList. Both go through clsDataConnect.getData as one finished string, so the values' text form ends up inside the statement. I want the statement text fixed and the values handed over as arguments. This probably relies on getData taking trailing values, which other code already calls that way. That is simpler than escaping each value by hand, as some older code does with escapeSql.

The placeholders are positional, so order matters: music_btn_id comes first and zone_id second, matching the argument order. The null check on buttonId stays in place, so no query runs without a button. The playlist ID is passed as the raw object from the earlier result row, not its string form. A test should confirm that switching buttons and zones shows only that zone's playlists, and that selecting one shows its songs in ID order.